Registering a user never saves the new account's credentials: the stored username and password stay empty or stale. This breaks any later step that relies on them, such as signing in right after social (Facebook/Google) sign-up. There is also no easy way to cache an API response that takes no parameter.

In `Registration(User user)`, the lines `username = username;` and `password = password;` assign each field to itself. Nothing from `user` ever reaches the stored credentials, so whatever existed before registration is all the class keeps. The fix is to take `user.Email` as the username and `user.Password` as the password, before the `SaveAsync` call as now. Email is the login identifier here, and social users also come with an email. The fields are probably set even when `SaveAsync` returns an ErrorCode, which needs a look.

For caching, `SaveApiResponse` already has a form that takes a param. I'm adding an overload without one that passes null, and giving `GetCachedApiResponse` a default `param = null`, so no-param calls stay symmetric. A test should check that `username` and `password` match the user's values after `Registration`, and that saving and then reading without a param returns the same object.